The Klarna integration fails in three places. Requesting a payment does not post the order to Klarna's checkout orders path, and reading the created order's address fails on a plain string `order_uri`. A release answered without a Location header is reported as a failure. A status reply without `fraud_status` throws instead of returning the order. Each of these should succeed and carry whatever the reply holds.

Right now the `CreatePayment` call inside the payment request passes "Basic" in the argument slot that appears to be the request path. So the order is probably posted to the wrong address rather than to "/checkout/v3/orders". The result parser then reads `jsondataResult["order_uri"]["type"]`. When `order_uri` is a plain string, as the test server returns it, indexing it by a key throws. The follow-up GET to the order therefore never happens. My fix is to pass the checkout orders path and read `order_uri` directly with a null-conditional `ToString()`. I am not keeping a nested lookup and adding a guard, because the value is simply the URI.

In the release handler, `response.Headers.Location.ToString()` throws whenever a 202 comes back without a Location header, and the catch then turns a real success into a failure. Making it `Location?.ToString()` leaves `Request_URL` null and keeps `Success` true. `GetStatusSession` has the same problem: `fraud_status` is dereferenced without a null check, while `order_uri` next to it is already guarded. I need to confirm whether `Request_URL` being null causes trouble in any caller.

The tests should use a loopback server to pin three things. First, a payment request does a POST to /checkout/v3/orders followed by a GET on the returned order, with "ACCEPTED" and "checkout_complete" surfaced. Second, a bare 202 on release-remainder counts as success. Third, a status reply without `fraud_status` returns the order ID with a null status.